Several service calls in the detail loader build a throwaway object and then at once overwrite it with the result of the web service call. This happens for the debtor data, the claim account figures, the activity log lines and the VB data. One case preallocates a 6000-element array that is never used, and it carries a comment explaining why. Two label assignments end in a stray double semicolon. The code should read cleanly and allocate only what it uses. Behaviour, including error handling and the displayed values, must stay exactly the same.

In GetSchuldner and the sibling loaders, each call to a VOPservice method follows the same shape. A local is built with new (a schuldnerArray, a fktoArray, a vbArray, or a leaZeile[6000]) and is then reassigned to whatever getSchuldner, getFKTO, getVBDaten or getLea returns. The first object is never read, so it is just garbage. For the lea array a comment already admits this: the preallocated size sets no limit. These placeholders mislead the reader. Someone could take the 6000 for a cap, or think an empty default object protects against a null return. It does not, because the assignment replaces it either way.

I'll fold each pair into a single declaration that takes the service result directly, and drop the lea comment, since there is nothing left for it to explain. I'll also remove the extra ";" after the hszsoll and hszhaben assignments. That is only an empty statement, so nothing changes. An option the code suggests is to keep a default instance as a fallback for a null result. That would need a null check, though, and the current code has none. Adding one would change what happens on a null reply, which today is a NullReferenceException when sa.az or fktoArr fields are read. That is out of scope for a pure cleanup. For GetSchuldner, such exceptions reach DoWork, which logs them and sets HasDetailError. In the VB loader any exception is swallowed without setting HasDetailError. None of that changes here.

The same redundant pattern appears in another file, where a gatewayAPI.schufaArray is created before getSCHUFAB2BVK overwrites it. I'll tidy that one too so the style stays consistent. Other files probably contain more instances, and a grep for "= new" followed by a reassignment from a service call is worth doing.

Edge cases are unchanged by design. Null or failed service replies behave as before. The '.'-to-',' decimal replacement and Convert.ToDecimal are untouched, so their dependence on the culture stays the same too. A test, or more realistically a quick manual check against a stubbed VOPservice, should confirm three things. The detail form fields (vopAktenzeichen, hszsoll, hszhaben, hszsaldo and the lea rows) hold the same values as before. A null return from getSchuldner still ends with HasDetailError set. An Error value of "Error" from getVBDaten still leaves ev and titelinfo alone.